The receipt form's buttons carry field names that no longer match what they do. The button captioned "Хадгалах" is called BtnDelete, "Баталгаажуулах" is BtnSave, and the print-receipt button is BtnEdit. The Digipay print and void buttons are BtnNext and BtnPrevious. The invoice dropdown and its popup have export-style names, and several payment-tab buttons are named "End…". This makes the confirm/enable logic and the UI tests easy to misread, because each name points at the wrong action. Every one of these controls should be named after its caption and purpose, with no change in behaviour.

The form declares a set of SimpleButton and DropDownButton fields whose names describe different actions from their captions. The layout code puts BtnDelete at the top of the header column with the caption "Хадгалах", BtnSave under it as "Баталгаажуулах", then BtnEdit as "Баримт хэвлэх", BtnAdd as "Баримтын дэлгэрэнгүй", BtnClose as "И-Баримт дахин хэвлэх" and BtnDropDown as "Нэхэмжлэх". On the payments tab, buttonEndApply, buttonEndClear and buttonEndRefresh are "Дахин тооцох", "Хөнгөлөлтийн зөвлөмж" and "Төлбөрийн мэдээлэл". The "..." button next to the company field is buttonPick. On the extra page, BtnNext prints the Digipay talon and BtnPrevious voids the selected Digipay transaction.

The cost of this shows most in the is_confirmed setter. It reads as if "delete" stays tied to permissions after confirmation and "add" gets disabled. In fact the save button stays tied to permissions and the receipt-details button gets disabled. It also reads as if "save" is enabled only in the receipt-number branch, when that button is really the confirm button. Anyone changing the enable rules has to translate every name back to a caption first. The tests are just as misleading: clicking "BtnEdit" and expecting printed reports, or clicking "BtnPrevious" and expecting a void prompt.

I will rename the fields after their captions. BtnDelete becomes BtnSaveAndClose, BtnSave becomes BtnConfirm, BtnEdit becomes BtnPrintBill and BtnAdd becomes BtnReceiptDetails. BtnClose becomes BtnReprintBarimt, and BtnDropDown with popupExport become BtnInvoice and popupInvoice. buttonPick becomes buttonLookupCompany. The three payment-tab buttons become buttonRecalc, buttonDiscountHint and buttonPayInfo. BtnNext and BtnPrevious become BtnPrintDigipay and BtnVoidDigipay. Another option is to change the captions to fit the names, but the captions are what users see and are correct, so the names must follow them. A pure rename also keeps every expression in the setter the same. The three-flag `isEditable & allowEdit & !hasSettled` rules, the `!hasSettled` rules in the receipt-number branch, and the StringLookup and _static.rm resource keys stay as they are. Only the receiver names change. I will also fix the comment that names BtnSave.Enabled, so it still says correctly that BtnConfirm.Enabled is assigned only in that branch.

The rename has to reach every file that uses these fields. That includes the layout code that creates and places the buttons, the block that assigns their images, and the tests. Image resource keys such as "btnOpen.Image" and "btnRunEbarimt.Image" stay untouched, because those are resource names, not field names. Event-handler wiring, and any use of popupExport elsewhere in the project, probably need the same update, and I will search for them.

The edge case the compiler will not catch is lookup by string. The tests find controls with F<SimpleButton>(m, "BtnEdit") and Click(m, "pageExtra", "BtnPrevious"), which probably resolve fields by name at runtime. A missed string would fail only when the test runs, or might match nothing at all. I will search the project for the old names as string literals as well as identifiers. Some comments in the setter describe the actions as "delete" and "add", so they still need a look to make sure they do not contradict the new names.

The existing tests should pin this down once their strings are updated. Clicking BtnPrintBill must still produce the DocReport/repNehemjleh print sequence. Clicking buttonPayInfo must still open the payment-info dialog. BtnPrintDigipay must print repBankTalon75DigiPay for DG-1, and BtnVoidDigipay must ask the void question and leave is_void false when answered Yes. A check on the enabled states of BtnConfirm, BtnReceiptDetails and BtnSaveAndClose across the confirmed, unconfirmed and settled states would show that the rename did not move any rule to another control.